The scroller code in the graph model is hard to read. The thumb-drag handler stores the thumb's left edge in a variable with a two-letter name, so its comments and log calls are hard to follow. The bitmap-drawing block copies the series collection into a local alias that adds nothing. I'd like both places tidied so the names say what they hold and the extra indirection is gone. The scroller must look and behave exactly as it does now: same drawing, same clamping, same values reported to drag listeners, and the same debug log text.

Two spots in this model make the scroller harder to read than it should be. In the block that creates and draws the un-highlighted scroller bitmap, `series` is copied into `localseries`. That local is then used twice: once to filter visible `CMLinearSerie` items when not in film mode, and once as the last argument to `CMGraphModel.DrawFilm`. The alias points at the same reference and adds no meaning, so I'll drop it and use `series` directly. I still need to check the few lines between the alias and its uses to confirm nothing reassigns `series` in between. Right after the alias there is only a new `Grid`, a `Canvas` and `UpdateLayout`, so the two reads almost certainly see the same object either way.

The bigger problem is in the thumb-position code. It reads the mouse position relative to `ScrollerViewer` and clamps X into `Frame.Left`..`Frame.Right`. It then computes `pp` as the mouse X minus half of `ThumbFrame.Width`, minus `ThumbDragOffset`. That value is the thumb's left edge, but nothing in the name says so. The clamping comment refers to "pp", and so do both `Logger.Debug` calls and the `OnDrag` call. I'll rename it `thumbLeft` and reword the clamping comment to match. Renaming is the smallest change that fixes readability. Restructuring the clamps into a helper would mean re-checking their order, and that order matters.

The ordering is the edge case I need to preserve exactly. The left check runs first and pins `thumbLeft` to `Frame.Left`. The right check runs second and looks at the mouse X plus half the thumb width minus the drag offset, not at `thumbLeft` itself. If that exceeds `Frame.Right`, it sets the left edge to `Frame.Right - ThumbFrame.Width`. So when the thumb is wider than the frame, the right pin wins and the left edge can end up before `Frame.Left`. I'm not changing that. The comment already states the order, and I'll leave the conditions untouched. The format strings of both debug messages stay character-for-character the same; only the variable passed into them changes. `OnDrag` still receives `InverseTransformX` of the left edge plus half the thumb width, which is the centre in data units.

Alongside this, related cleanups elsewhere in the project go in at the same time. The text-drawing signatures replace the literal defaults 400 and 0 with named `CMFontWeights.Normal` and `CMFontStyles.Normal`. The view drops a redundant `IGraphModel` cast when calling `SetView`. This file needs no further edits for those. I only need to make sure the named constants keep the old values, so existing callers render identically.

A test should confirm nothing changed in behaviour. It should feed mouse positions left of the frame, right of it, and inside it, with a non-zero `ThumbDragOffset`, and assert the value handed to `OnDrag`. Inside the frame, that value is the inverse transform of the mouse X minus the offset. Near the left edge, it is the inverse transform of `Frame.Left` plus half the thumb width. Near the right edge, it is the inverse transform of `Frame.Right` minus half the thumb width. A rendering check should confirm that the scroller bitmap still draws only visible series, in both film and non-film modes.